Two spots in the script driver's online code carry casts that do nothing: the flag-clearing expressions for the initial device user, and the cast of the target before it builds the credential key. They add noise and probably raise redundant-cast hints. The code should read plainly while the flags and keys stay exactly the same.

Where the initial user data is set up, the code clears NoChangePasswordAllowed or MustChangePassword from the flags. It wraps each complemented enum value in an unchecked cast back to DeviceUserManagementFlags. In C#, the complement of an enum value already has that enum type, so the cast is a no-op, and so is the unchecked context around it. Writing flags &= ~DeviceUserManagementFlags.X gives the same bits. I leave the starting value, unchecked((DeviceUserManagementFlags)~0x80), alone, because there the cast turns an int into the enum. The conditions on can_change_password and must_change_password also stay as they are; this is cleanup only.

In the key-building method, target is cast to IScriptOnlineDevice before its device.BaseObject handle and guid are read. This is probably redundant because the parameter is likely already typed so that it exposes device; I need to confirm that before dropping the local variable. The null check and the InvalidOperationException stay unchanged. A test should check that the flags for each combination of the two booleans, and the (handle, guid) tuple, are the same as before.